When a Step7 request sits queued behind other work, the caller stops waiting after roughly the configured timeout and marks it ApiFailed, even though the worker hasn't touched it yet. The result is wrong failures, and requests that later succeed anyway. The caller should wait until the request actually finishes, and report ApiFailed only if the worker stops without handling it.

Right now the caller computes maxLoops from m_Timeout: m_Timeout / 1000 when it is at least 1000, otherwise 1. It then loops that many times, waiting up to 1000 ms each time on request.AsyncWaitHandle and pumping Application.DoEvents in between. When the loops run out, it writes ApiFailed into the LastError of any ProfibusRequest. The trouble is that the clock starts at enqueue, but the request's own timeouts count from when the worker picks it up. So a request stuck behind slow ones gets failed while it is still queued, and the worker may still run it afterwards.

I'll loop while m_WorkerThread.IsAlive instead. The request's own timeout then decides how long things take, and the UI keeps pumping while we wait. Stretching the counter would only shift the same race to a later point. The ApiFailed fallback should fire only when !request.IsCompleted, which means the worker died and left the request untaken. It still needs checking that every path in the worker completes the request, or this loop waits as long as the worker lives. A test should queue a request behind a slow one and expect success. A second test should stop the worker and expect ApiFailed.